In the Dralelia results window, an anchor-wall case computed with a ULS combination draws its two SLS levels in each other's place. The anchor wall's top and the anchor level Za1 should be drawn where they belong so the drawing matches the computed results.

In the anchor-wall branch, zAnchorUls comes from GetZBottom() of the first DraleliaCaseResult. When the combination is Uls, zAnchorSls is set from GetZtop(), and zHeadSls probably from Za1 of the global equilibrium results. Both values then go to the drawing object's constructor, with zHeadSls placed before zAnchorSls. That order probably does not match the constructor's parameters, which likely expect the anchor SLS level first. I still need to confirm this against the signature. If so, each SLS value reaches the wrong slot.

I will swap the two arguments at the call site rather than swap the assignments, so each variable keeps an honest name. I will also reword the comment to name both SLS values. When the combination is not Uls, both values probably stay at their defaults, likely NaN, so the swap changes nothing there. A test should build a ULS anchor-wall case and check that each SLS property of the drawn object receives its matching computed value.